The service registers four COM class objects (ObjTest, ObjFileServerBrowse, ObjHypervProxy, ObjHypervBrowse) using GUID strings typed inline at each registration. Each class already declares its own identity, so the same value is kept in two places and they can drift apart without notice. If they do, clients can no longer activate that class. Registration should take each class's CLSID from the class itself, so there is a single source of truth.

Right now the startup routine builds each clsid from a hardcoded literal, such as "AAAEE876-296D-4B92-85E5-02481A5864AC" for ObjTest and "421ACE8F-5EB6-4AE9-AEC3-2F500FE31AA1" for ObjHypervProxy. It then passes the clsid to CoRegisterClassObject with that class's factory. Nothing ties a literal to the class it registers. If someone edits a class's declared GUID, registration silently publishes the old CLSID and activation fails with nothing pointing at the cause.

I want each registration to read the ClassId constant on its class: ObjTest.ClassId, ObjFileServerBrowse.ClassId, RENRILIO.FENDABEX.HypervProxy.ObjHypervProxy.ClassId and ObjHypervBrowse.ClassId. Nothing else needs to change with this, so those constants must already exist as strings that new Guid accepts. Before relying on them, I still need to check that each constant holds exactly the GUID the literal held. A difference only in formatting is harmless, but a different value would change the CLSID clients activate. That would be a behaviour change hidden inside a cleanup.

I'm leaving the registration flow itself alone. The ordering stays, the SUSPENDED registration stays, the comment about CoResumeClassObjects running after all four stays, and so do the per-class error messages. A test should pin, for each of the four classes, that the CLSID handed to CoRegisterClassObject equals the Guid parsed from that class's ClassId and matches the value clients use. An activation smoke test for each class after CoResumeClassObjects would also catch any mismatch.